Opening a Jalsalix RPA measurement from the list by double-click creates a results file tagged as a DiamondTGA instrument, not DiamondRPA, which is the type the instrument itself reports. The opened file should carry the RPA instrument type so downstream handling treats it correctly.

When the list is double-clicked, the handler fetches the measurement's DataTable under a wait cursor. It then builds a ResultsFileJalsalix and passes it on through NewResults. The constructor is handed InstrumentType.DiamondTGA, and a comment even notes this disagrees with the DiamondRPA type the instrument reports. I am fixing that in the handler by passing DiamondRPA. I am also wrapping the fetch and file creation in try/finally, so the cursor is restored if GetDataFromInterID throws.

In the existing double-click test I will add an assertion that the received file's InstrumentType is DiamondRPA, next to the checks on name and zones. That pins the tag at the point where the event is raised. It needs the InstrumentGeneral namespace imported in the test file. The connector tests still build files with DiamondTGA to inspect matrices. That is probably harmless for parsing, but it is worth a look.